Popup editors still decide whether to keep an edit by checking an older dialog-result type, not the result type of the shared popup form contract. They should use that contract's result, so forms and editors agree on one type and accept/cancel behaves as before.

Right now, when a popup form closes, this editor unsubscribes from pf_ValueUpdated. It then compares pf.PopupResult against PopupEditorFormDialogResult.OK. On a match it takes pf.GetValue() into mEditorValue; otherwise it falls back to mOrigValue. The same check sits in two places in this file. IPopupEditorForm, in DALLEDEX.T4Grid.UserEdit.Editors, now exposes PopupResult as a PopupResult enum with Cancel and Accepted, so comparing against the old type no longer fits the contract. Since this file lives in the same namespace, I only need to change the compared value to PopupResult.Accepted. No extra using directive is required here.

I keep the accept-or-revert branching as it is. Any result other than Accepted still restores mOrigValue, including Cancel and any unexpected value. The sibling editor has the same two sites and gets the same change. The popup form implementations must return the new enum. I still need to look for any remaining references to PopupEditorFormDialogResult. A test should check that an Accepted close keeps the form's value and a Cancel close restores the original, at both sites.